The CameraPixelType enum has collected duplicate alias members such as Mono, Color, Color8, Mono12 and Rgb24, all pointing at the same values. We want one canonical name per pixel type in code, while JSON already stored with the old names still loads.

In this view model the PixelType combo box defaults to CameraPixelType.Color.ToString() and offers Mono and Color as options. Those are aliases of Mono8 and Bgra32, and they are being dropped from the enum. The enum is serialized by name, so they can't simply vanish. The old names move into FormerNames attributes that the new converter reads on load, and the canonical members stay. Once that happens, Color and Mono no longer compile here, so I switch to Mono8 and Bgra32. This matches what the other camera view model switches to, from Color8 to Bgra32. An alias-valued enum's ToString is ambiguous anyway, which is another reason to show canonical names.

Because the options are enum names as text, whatever was saved before as "Color" or "Mono" in string-typed settings probably won't match the new options. That string path still needs a look, because the converter only covers enum-typed properties. A test should check that the combo defaults to "Bgra32" and lists exactly "Mono8" and "Bgra32". It should also check that JSON holding "Color" deserializes to Bgra32.